Exporting a report to PDF crashes or misbehaves when the chosen file is open in another program or sits in a read-only location. The user should see a clear warning that the export failed, not a crash or a "Rapport enregistré" prompt.

In RapportsViewModel the PDF export generates the bytes, shows the save dialog, and then calls File.WriteAllBytes on dlg.FileName. Right after that it asks "Rapport enregistré ! Ouvrir le fichier maintenant ?". Nothing guards the write. If the target is locked by a PDF viewer, IOException escapes. If the folder is read-only, UnauthorizedAccessException escapes. A save dialog makes both cases likely, and the exception probably surfaces as an unhandled error from the command.

I plan to wrap only the write in a try/catch filtered to IOException or UnauthorizedAccessException. In the catch I show a warning with the exception message under the "Export PDF" title and then return, so the success prompt never appears. I don't want a blanket catch, because it would hide real bugs in PDF generation. The CSV export elsewhere writes with File.WriteAllText and needs the same guard. A test should check that a locked or read-only target produces the warning and skips the open prompt.